The video playback page misbehaves in three places. When an episode's order is an exact multiple of 100 (100, 200, …) and its block has no loaded episode list, the episode selection highlights the wrong entry. Resume logic treats a played time such as 1:00 or 2:00 as "nothing played" and discards it. A video URL with no "http" or no closing quote crashes the page. All three should behave correctly.

For a block whose episode list is not loaded, the selected index comes from `Order % 100 - 1`. That works for 137, giving 36. For 100 it gives -1 instead of 99, and the last episode of each block loses its highlight. Subtracting one before taking the modulus, `(Order - 1) % 100`, gives 0 to 99 for orders starting at 1. The resume check tests `_playedTimeSpan.Seconds == 0`. `Seconds` is only the seconds part of the span, so any whole-minute position counts as unplayed, and history or the page argument overrides it. What is wanted is "less than a second played", so the check should use `TotalSeconds < 1`.

`SubVideoUrl` calls `IndexOf` for "http" and then for a double quote, and passes each result straight to `Substring`. When either is missing, `Substring` gets -1 and throws. Returning null in those cases is the least disruptive fix. Callers probably need a look to make sure they handle a null URL rather than passing it on. I don't want to fall back to returning the whole input, because that would hand the player a string that is not a URL. Tests should cover:
- orders 1, 100, 101 and 137 giving indices 0, 99, 0 and 36;
- a 60-second played span being kept;
- `SubVideoUrl` returning null for text without "http" and for "http" with no quote after it.